The receipt history view in the present box shows the wrong total. After receiving gift 1 and opening the history (MessageGetUserBoxHistories), the total-count label gives the number of gifts still waiting in the box, the figure TOP's badge uses, instead of the number of history entries listed. It should count the received gifts shown in the history, so the header matches the list beneath it.

Right now, switching to the receipt view with OnButtonClickReceipt fills eTextAllNumber from MSG_USERBOX_T_TOTALPRESENTNUM_01 with {NUM} set to the count of gifts left in the box, which is two in this scenario. The history list itself shows only gift 1, on one page, with the receive-all button and label hidden. So the header and the list disagree. The cause is probably that the receipt path reuses the box total, or the badge count, where it should use the size of the history response. The fix is to take {NUM} from the number of history entries returned. That is better than adjusting the badge source, because the badge must keep counting pending gifts.

I need to change the scene code that sets eTextAllNumber for the history view, and check that the ordinary box view still shows the pending count. The test should pin this down: after receiving gift 1, the history shows exactly one active PresentPanel with id 1, the total text reads 1, the page numbers read 1 of 1, and eTextItemAll is inactive. The existing comment needs updating to say the count covers the history, not the gifts left.